In LevelMapUIManager, the local variable holding the coin counter's RectTransform in the spin-screen coroutine is misspelled as "cointRect". This makes the code harder to read and search. It should be spelled correctly, with no change in behavior.

The coroutine turns off LevelMapMove and reads the coin counter's RectTransform into a local named cointRect. It saves that transform's anchoredPosition in coinRectDefPos and moves the counter to (300, -50) for the spin screen. Near the end, after the native ad object may be reactivated, it restores the saved position. The only problem is the typo in the local's name. It clashes with the correctly spelled coinRectDefPos next to it, and anyone grepping for "coinRect" misses all of its uses.

I'm renaming the local to coinRect at its declaration and at each use: reading the default position, setting the temporary position, and restoring it. It is a method-local variable, so nothing outside this method can refer to it, and no other file needs changing. Behavior stays exactly the same, so no new test is needed. A compile, plus checking that the counter still moves and returns on the spin screen, is enough.